In two search handlers, the local variable that counts '0' characters in the search text is named `fgs`. The name says nothing about what it holds, so the early-return check is harder to read than it needs to be. It should get a descriptive name, and the search behaviour must stay exactly as it is.

Two places compute a count of '0' characters and then skip filtering when the text is a single character or made up entirely of zeros. The first uses `searchPhrase` and the second uses `SearchTextBox.Text`. In both, the count is stored in a local named `fgs`, and it is unclear what that name stands for. The comment above the first check explains the intent, but the second check has no comment, so a reader there has to work it out from the lambda. I'm renaming the local to `nbzeros` in both spots so the condition reads as "the length equals the number of zeros".

This is a pure rename of method-local variables. The count expression, the comparison against the length, and the early `return` stay identical, so no behaviour changes. I considered pulling the duplicated check into a shared helper, but that is a bigger change than this readability fix calls for. Since the variables are local, nothing else in the project depends on the name. A single '0', "000", and ordinary text should behave the same before and after.